When a node in a diagram map has several predecessors and one of them sits just after a Unite node, the condition rebuilt for that node by FreshNodesRelation can come out wrong. The part already built from its other predecessors may be lost. The node should need all of its predecessors, as it does when no Unite is involved.

FreshNodesRelation rebuilds each node's Precondition from its incoming links. In the case I care about, t follows two nodes. One is d, the existing node reached from b1 in the shared Graph() fixture. The other is x, an Execute node with id 10 whose only parent is a Unite node. The expected result joins both predecessors, "[3]&[10]". I suspect that when the walk reaches the predecessor hanging off the Unite, it treats that branch as a fresh start and overwrites the condition it has been building rather than extending it. I still need to confirm this in the relation-building code before changing it. The fix should add to the existing condition, not replace it, and it must not change how a Unite node's own successors are handled.

The test builds that exact shape on top of the fixture by linking u to x, x to t, and d to t. It appends the three new nodes, runs Map(nodes).FreshNodesRelation(), and asserts that t.Precondition is "[3]&[10]" once spaces are stripped. Stripping spaces keeps the test tied to the logic rather than to formatting. The expected text puts d's term first, so the assertion also fixes that order.